Combining an unsynchronised crew record with a synchronised one fails when the synchronised record lacks a sign-on or sign-off date. The code throws, so the combine cannot go ahead for such crew. The combine should still work in that case, and any missing date should be passed on as empty instead of causing a failure.

Right now the CombineUnsyncCrewDetail request fills ActualSignOnDate and ActualSignOffDate from NewCrewDeatils.StartDate.Value.Date and NewCrewDeatils.EndDate.Value.Date. If either nullable date is unset, .Value throws InvalidOperationException inside the try block. The comment above it even says both must be set or this throws. Synchronised records with an open-ended assignment probably have no EndDate, so this case is realistic.

The smallest fix is null-conditional access, StartDate?.Date and EndDate?.Date, which sends null when a date is missing. That only compiles if the two request properties are nullable DateTime, so I need to confirm that on CombineUnsyncCrewDetail. I also need to check that whatever consumes the request on the service side accepts null. I'm not choosing a default such as today's date or DateTime.MinValue, because that would invent data. The comment should be rewritten to describe the new behaviour. A test should cover the cases where both dates are present, only the end date is missing, and both are missing. It should check that no exception occurs, that null flows through, and that the time part is still dropped when a date exists.